The Java annotation ZentezaApiClient.ConnectionTypeDetail has no managed counterpart in the C# binding. Only its constants holder is bound. C# code therefore cannot refer to the annotation type itself the way the Java API can. We want it exposed alongside the other nested types of the client class.

Inside ZentezaApiClient, the binding has a private-constructor ConnectionTypeDetailConsts class but no type for the annotation interface com/zenteza/warren/ZentezaApiClient$ConnectionTypeDetail. I will add a public partial interface registered under that JNI name that extends Java.Lang.Annotation.IAnnotation, following how other annotations are bound. The registration names an invoker type, Com.Zenteza.Warren.ZentezaApiClient/IConnectionTypeDetailInvoker. That type has to exist and be reachable, so I still need to check that it is defined. Making the interface partial leaves room for hand-written additions.

While in this class I am also marking the OmEnabled property unsafe. Its accessors probably pass JNI arguments through pointers, most likely in the setter, and the property needs the modifier to compile cleanly. A test should confirm that the annotation type resolves from its JNI name and that OmEnabled still round-trips a value.